The Android JavaScript bridge in the wallet app has small naming inconsistencies. One exported method's C# name ends in "Imp" while its sibling ends in "Impl", a parameter has the one-letter name "v", and a call through App.Instance goes through an unnecessary interface cast. Tidy these up so the bridge reads consistently, without changing how JavaScript calls into it.

The bridge exposes two JavaScript-facing entry points, exported as "Call" and "CanGoBack". Their C# wrappers are named CallImp and CanGoBackImpl, which is inconsistent, so I'm renaming the first to CallImpl. This is safe for the web side because JavaScript sees the name from the Export attribute, which I'm leaving as "Call". Other C# code that calls CallImp directly would break, though, so I still need to search the project for references. In CanGoBackImpl, I'm renaming the parameter v to value. The bool.TryParse logic and its fallback to false stay exactly as they are.

In Call, the ((ISharedObject)App.Instance) cast looks redundant, and I plan to call App.Instance.Call directly. That only compiles if App exposes Call publicly. If App implements ISharedObject.Call explicitly, the cast is required, so I need to check App before removing it. A quick check should confirm that JavaScript "Call" and "CanGoBack" still route through to App and to CanGoBack with the same parsed values.